The MCS panel has two failures at the edges of a run, and its tests need to catch them. If the user presses Stop on a discharge before the device has sent its first report, the run should still end cleanly. The device should show as stopped, the Stop button should turn off, and the usual "Discharge has been terminated" message should appear over an empty chart. Also, a device that answers B5 with fewer than eleven fields, with no pulse field, should be read as having no pulse 7. It should not pop up a parse error. Both come from real device behaviour and should not break the UI.

The stop handler probably assumes that at least one report has already filled the chart or the collected data. Pressing Stop right after start, with `isStarted` true and `lastOpMode` set to DISCHARGE, likely falls over on the empty data before it clears `isStarted`, disables `toolStripButton_stop` and posts the termination message. The B5 parser likely indexes the pulse field without checking how many fields arrived. A short reply therefore turns into a parse error shown in a message box, not a plain "no pulse 7". I need to make the stop path tolerate an empty run and make the B5 parse read the pulse field only when eleven or more fields are present.

For the tests, the stop case drives `toolStripButton_stop_Click1` directly through `TestKit.Call` with no reports parsed. It then checks three things: `isStarted` is false, the Stop button is disabled, and the status text is "Discharge has been terminated". The B5 case belongs next to the existing B5/B6/B7 capability checks. It sends "$MCS,B5,6,1,1,1,1,1,1,00" and asserts that `hasMode6` is set and `hasPulse7` is cleared. It also has to prove that no message box appeared. That part needs something that closes message boxes and records their text while the command runs, because a modal box would block the test otherwise.

That closing-and-recording helper already exists in two places. One is a private `Boxes` in the BMS tests. The other is an inline copy inside the test that refuses a non-MCS log. Rather than write a third copy, I'll move it into `TestKit.Boxes` so it returns the running timer, and point both the BMS tests and the MCS tests at it. In the B5 test I stop that timer before asserting, so `seen` cannot change under the assertion. The existing "Invalid file" check in the BMS tests should behave the same with the shared helper.